The world UI code is cluttered with casts that do nothing. Stored global values are cast to int before comparisons, form fields and coroutine arguments, and literals are cast to the stored value type before assignment. There are also unused type aliases, unused locals and an unused static field. The noise makes the flag and money logic hard to read and review, and it adds compiler warnings. I want the explicit conversions and dead declarations gone from this file and its sibling partial-class files. Gameplay, saved values and the data posted to the server must stay exactly the same.

Right now this part of iGUICode_World reads and writes entries of XML_DB.g_lis_GV_I through their nValue field and wraps almost every use in a cast. Reads become (int) before a comparison, before form.AddField, or before being passed to postRegion. Writes wrap the literal in (ObscuredInt), and in one place the fully qualified CodeStage.AntiCheat.ObscuredTypes.ObscuredInt. Two functions also copy the money value into a local nT just to hand it to AddField. The file aliases Vector3 and Quaternion to the UnityEngine types, and two ranking coroutines declare string _name = name and never use it.

None of this changes behaviour. The code already compares nValue directly against integers in many places, for example nValue>0, nValue<5 and nValue==0. It also calls ToString on it and applies -= on it in the sibling file. So nValue's type probably converts implicitly to and from int, and the explicit casts only repeat what the compiler already does. Writing XML_DB.g_lis_GV_I[44].nValue==1 or nValue = 101 gives the same stored value as the cast form. That makes the cleanup mechanical, but each site depends on that implicit conversion existing in both directions. I'll check the conversion operators on the field's type before trusting it everywhere.

I'll drop the casts, not add a typed accessor on XML_DB that returns int. An accessor would touch every caller in the project and change how values are read and written. Here the goal is only less noise, and direct use already appears in several places in this file. The inline nT locals go the same way: the value goes straight into AddField. The unused _name locals go, and so does the unused static oo dictionary in the field declarations file.

Overload resolution needs care. WWWForm.AddField has both a string and an int overload for the value. With the (int) cast gone, the compiler has to pick the int overload through the implicit conversion. If the type also converts implicitly to string, the call could become ambiguous or pick a different overload. That would change what the server receives for the uid and money fields. postRegion's parameter type needs the same check. The ternary-free comparisons against literals are straightforward. Removing the Vector3 and Quaternion aliases is fine only if no other imported namespace, such as the Facebook, HTTP or mixpanel ones, also defines those names. I still need to look at that, because the aliases may have been there to resolve exactly such an ambiguity.

The sibling partial files get the same treatment so the class stays consistent. The car price and colour code indexes g_lis_Car and lis_CarData with nValue directly. Car_Action and Scene_Action get their sValue arguments without (string) casts. The tick arithmetic against g_lis_GV_LG[0].lValue loses its (long) cast. Register_UID's guard compares nValue > 0 directly. The (ObscuredString)_PriceType comparisons stay as they are, since those do real conversion work.

Because this is a no-op refactor, the checks are about equivalence. The project should compile with no new errors or ambiguity warnings. The form posted by the coins, order, score, file and rank requests should carry the same field names and integer values as before, especially the uid and money fields. After the driving-return and sound toggle paths run, the saved values for indices 13, 14, 44 and 49 should match what the cast version wrote. The region request should still fire when the region string is short and the uid threshold is met.